The chopping test doesn't reach the tree the way a player would. The tree and rock sit off to the side, so the test snaps the player's facing toward the tree before swinging. I want the test world laid out so the player can walk forward with the joystick and start chopping. The other world tests should keep hitting their targets, so the tests cover real movement plus interaction.

Right now the tree test holds a stone axe and calls Face on the tree's position before pressing the action button. The rock is approached by turning toward it and then placing the player 2.3 units from it. The arrow test places an arrow at (-1, 0) and fires it at the tree. Because the tree is only reachable by rotating the player directly, the test never checks that walking up to a tree and swinging works. I am moving the tree straight ahead of the start, to Surface(0, 4.5f, 1), and the rock to Surface(-3, 4.5f, 0.8f). Then the tree test can push Vertical to 1 for a second, release, settle, and swing. The player test asserts that a one-second walk covers 4.5 to 7 units, which should stop the player roughly at the tree.

The knock-on effects need care. The walk/run/jump test in the player tests now has to use Vertical -1, or it would run into the tree. The arrow now starts at (0, 2.5f), between the player and the tree and about 2 units short of it, so 0.2 s at speed 10 should still reach it. The rock is still approached with Face, but at 2 units instead of 2.3. That goes with moving the hands in closer to the camera, to z 0.1, which probably shortens the effective reach. The asserts should pin down that the tree's health is 90 after one hit, that exactly one wood stack of 10 appears, that the rock's health is 70 after three hits, and that the arrow ends up parented to the tree.